Plotsy's start-up and file loading should work the same whatever folder it runs from. The new automated tests run Plotsy's own modules from a test host, with the program folder set to the test folder. Today, start-up can mis-name the templates and samples it copies and the layouts it loads when the folder path is not in the exact form the code expects. The temp folder name also has to match, letter for letter, the PLOTSY folder that TIPSY and SiteTools write to. The tests also need a few shared names, such as the row-selection values, in one place.

In the start-up code, the bare file name comes from cutting the folder prefix off each result of Directory.GetFiles. This happens when templates and samples are copied into the user folders and when .lay layouts are loaded from pathProg and pathDefaultUser. It works only if the folder string passed to GetFiles has exactly the length of the prefix GetFiles returns. If it lacks its trailing separator, or is written in another form, the cut is off by a character. The tests set pathProg from the test host's base directory, so I want the name taken in a way that does not depend on the folder string. IO.Path.GetFileName(fn) does that. It is also the fix I am using for graph templates in modData and for the LastIndexOf("\"c) splits elsewhere, which now split on IO.Path.DirectorySeparatorChar.

The temp folder is pathTemp plus Appname. TIPSY and SiteTools write to a folder called PLOTSY, so I build it with Appname.ToUpper. On Windows the case makes no difference. Where the file system is case-sensitive it decides which folder is found, and the comment records why the name is upper case. Anything else that builds this temp path, such as the AutoLoad folder under pathTemp, probably takes pathTemp itself and so follows the new name, but I should check.

I also put a few names in this module. An enumSelected with none = 0 and selected = 1 documents the values stored in clsDataSource.Selected. A line = 8192 member continues the power-of-two flag enum after font = 4096. A cr character sits next to tab and nl. The enumOverlay enum is leaving frmPlotsy2, and any code that used it there needs to find it again, so I still need to check where it ends up and who refers to it. AddMsg in modImport now shows a message box with an icon that follows its type.

A test should start up the way frmPlotsy2_Load does: SetupPaths, then pathProg pointed at the test folder, then SetupDefaults and LoadStandard. It should then load SampleFd30.tdt from the samples folder and check the title, row count, app type, Year as the X-axis column and a resolved Volume - Conifer column. A second test should check that a RowFilter line applies its operator. Between includes its lower bound and excludes its upper bound, Not List trims its values, and a filter that is not in use lets every row through.